The example walkthrough prints output that is misleading in two places. After the update error, it prints the popup text, which says nothing about where the app ended up or whether the error box appeared. The roulette line reports the ball's angle to the wheel as a raw difference of Euler angles, which can come out negative or depend on how the rotations wrap. The output should show the active scene and error-box state, and an angle normalised to 0–360.

Right now the example calls OnSystemError_Handler with ErrorCategory.Update and then passes start.PopupText to Show. That doesn't tell a reader what the handler did. I want that line to report the active scene name from SceneManager.GetActiveScene() and whether start.ErrorBox is active. Since the next step reloads the home scene and repeats the error-box check after BtnClick_OnCloseUpdate, I'll rename that later line to an indented "  error box shown:" so it reads as a detail under "Close on the update box" and doesn't repeat the earlier heading.

The roulette line subtracts the wheel's eulerAngles.z from the ball's. Each of those values is in 0–360, so the difference can be negative. Once the wheel has kept turning, the same relative position can print with either sign. Adding 360 and taking the remainder mod 360 keeps the printed angle in 0–360. I'm using the same expression the new wheel test uses for its after-spin check, (ball − wheel + 360) % 360, so the example and the test describe the ball's offset the same way. I'm leaving ball size and the preview text, colour and draw time as they are.

The new WheelTests case expects a relative angle of 9 after "00", both right when the ball lands and after 120 more frames while the wheel moves. If the example printout is ever compared against expected output, it will probably need updating for the new wording and the normalised angle.